Switching a shipped demo drive into local control does not show up in what the fake OPC server reports. The drive's LOCALSTATUS item under SYSTEM DATA should come online and read back true. Demos and tests depend on that state being visible through the server.

The fake server built by FakeOpcServerFromFile loads drives from the shipped demo files, and I get drive 0,1 with GetDrive. Calling SetLocalControl(true) on that FakeOpcDrive should be observable the way a client sees it: the LOCALSTATUS item in the SYSTEM DATA group must be OnLine, and ReadValues on its OpcAddress must return true. Today that round trip probably breaks for file-loaded drives. Maybe the item is missing or offline in the shipped configuration, or maybe the read path never sees the flag. I still need to trace how SetLocalControl reaches the item before I choose where the fix goes.

The test should pin down both facts, OnLine and the value read back, and should use the real shipped data rather than a hand-built drive. I shut the server down right after construction, so only the in-memory drive state is exercised. The test-only Fake<T> proxy that sits in two test projects also moves into a shared Tests.Shared namespace.